The option page's code-behind is hard to read. The field holding the seven option entries (each a grid, an option button and a detail text block) has a name that suggests toggle-button rectangles. The local that holds how many options were set up is called as if it held the options themselves. The loop that fills the entries stops at a bare 7 that nothing explains. This is part of a wider naming and magic-value cleanup across the settings pages. The goal is clearer names and a named upper bound, with no change in what users see.

Today `PageMainOption` builds a list of seven `OptionButtonClass` entries in its load path. Each entry pairs `gridOptN`, `optN` and `detailOptN`, and each `optN` has `CanCheckedChangeByClick` set to false beforehand. `SetupOptionButton` walks the configured items, skipping nulls. For each one it enables and shows the grid and the button, and sets `AppPath` through `Utils.ExpandFilePath`. It sets `TextString` with escaped `\n` turned into real newlines, calls `UpdateState`, and fills the detail text. It then increments `idx` and breaks once `idx` reaches 7. Back in the loaded handler, the returned value switches the scroll viewer's vertical bar to `Visible` when it is greater than 4.

The trouble is readability, not behaviour. `toggleButtonRectangleForOpts` names neither the type it holds nor its role. A sibling page uses `toggleButtonRectangles` for something different, so the two are easy to confuse. The local `opts` reads like a collection, but it is a count compared against 4. The literal 7 in the loop silently restates how many slots exist. Anyone changing the number of option slots would have to find it by hand. I am renaming the field to `optionButtons` and the local to `optionCount`, and moving the bound to a named maximum on `PageManagerClass` next to the other page-manager values. This matches the rest of the pass, where misspelled control names are fixed and strings like "Disk", "ON" and "OFF" become `OverlayInfo` constants.

The code itself suggests another option: bound the loop by `optionButtons.Count`. That ties the limit to the list directly. I am choosing the named maximum because it states the designed ceiling of the page in one shared place, the same way the other pages use constants. The cost is that the constant and the number of entries added in the load path must agree. If the constant were ever larger than the list, `optionButtons[idx]` would throw before the bound check runs. So I need to confirm the constant's value is 7. I also need to check whether anything else in the project still uses a literal 7 for option slots.

Inside the stop branch, `idx` is still set to the literal 6 before the break, and I am leaving that as it is. It is tied to the old 7 and will not follow the constant if the constant changes. That branch, and what it makes `SetupOptionButton` return when every slot is filled, needs its own look. I do not want to change the returned count quietly inside a rename.

Because the field is private, the rename stays within this class. Every reference has to move together: the seven `Add` calls, the null check and first `foreach` in `SetupOptionButton`, and every indexed access in the fill loop. I should check the XAML and any partial-class files for references to the old name. The compiler will catch misses in C#, but not in bindings or reflection.

A test should show the page behaves exactly as before. With no items configured, nothing extra becomes visible. With four items the scroll bar stays as it was, and with five it becomes `Visible`. With exactly seven items all slots are filled. With more than seven, the loop stops at the slot limit without an index error, and the returned count stays the same as it is now. I also want a check that text containing a literal `\n` still renders as a line break, and that null entries are skipped without using up a slot.